When the player taps with no cannon while already flying, the game runs the launch-from-cannon exit again and lastCannon is cleared. A mid-flight tap should do nothing, so the flight continues and lastCannon still points to the cannon the player just left.

In the tap handler, a non-null currCannon that is not FixedAuto gets OnExit, and a FixedAuto one gets nothing. With no cannon at all, the else branch always calls ExitCannot. That branch was meant for the very first launch from the start position, but it also fires while the player is in the air after leaving a cannon. The old comment even says so: ExitCannot runs while flying and lastCannon becomes null. That is the bug, because a mid-flight tap restarts the launch and loses track of the previous cannon.

I will guard that branch with the existing isMove flag, so ExitCannot runs only when the player is not already moving. This is simpler than teaching ExitCannot itself to ignore the call. I also need to update the comment. I should still check that isMove is false at the start position and true for the whole flight after leaving a cannon. A test should cover three cases: a tap in flight leaves lastCannon and the flight state unchanged, a tap at the start still launches, and a FixedAuto tap still does nothing.